The MiB-to-byte and GiB-to-byte conversions for Proxmox plans, limits and usage are written out as separate literal multipliers, each with its own long cast. A size such as 2048 MiB overflows int if one cast is missed. The conversions should have one shared definition that always widens to long.

Right now MemoryBytes casts MemoryMiB to long and multiplies by 1_048_576, and DiskBytes does the same with DiskGiB and 1_073_741_824. Elsewhere the lifecycle and usage code use 1048576L, and TrafficBytes uses gib * (long)1_073_741_824. The results are correct today, but the widening is done differently in each place. The lifecycle comment notes that 2048 MiB times 1048576 is 2147483648, one past int.MaxValue, so a single missing L or cast would overflow without any error.

I'll add a ProxmoxSizes holder with BytesPerMiB and BytesPerGiB typed as long. Then an int times the constant promotes to long without an explicit cast, and every call site reads the same way. I'm using shared constants instead of conversion helpers so that the MatchPlan arguments keep their current shape. The other call sites need to switch over together with this one. Tests should check that a 2048 MiB plan gives MemoryBytes of 2147483648, that a large DiskGiB gives a DiskBytes of the expected size, and that TrafficBytes stays null when TrafficGiB is null.